The citizen card photo and validation flow has several defects. Retaking the back photo wipes every picture in the capture folder, not just the back image. The join-to-CMD data can be written without first loading the stored record. If the document upload throws, the captured photos stay on disk. A polling timeout is reported to the user as a blocked account. Expired cards, field-validation failures and code "104" never reach the result screen. Image quality can come out wrong for tiny or zero sizes. The flow should report each outcome accurately and clean up its photos reliably.

When the user retakes the back photo (App.TakingBackPhoto), the view model calls DeleteAllFiles on the autenticacao.Gov pictures folder. That also removes the front photo the user just took. Only the back image needs to go, so I will call DeletePhoto on that folder plus backCCFilename.

In the branch where _joinToCMDDataRepository.HasAny() is true, the code sets PhotoPath and other fields on join2cmdData. It does this without fetching the stored record first, so the object may be stale or never assigned on this path. Calling _joinToCMDDataRepository.Get() at the top of that branch ties the update to the persisted entity. I should check how join2cmdData is saved later to confirm the fields go back through the repository as expected.

On Android, the four DeletePhoto calls sit inside the try, right after the upload. An exception skips them and the compressed and original CC photos stay on disk. The catch is also empty, so validateDocResponse keeps whatever value it had. I will move the deletions into a finally block so they run on both paths, and set validateDocResponse to null in the catch. The code that follows probably treats null as a failure already. That needs checking, but it is the cleaner signal. The iOS branch stays as it is.

The polling loop has two classification problems. Code "201", BlockedUser and ExceedLivenessTokenAmount share one condition. A blocked user therefore waits out the retries like a pending request. When i reaches 14, every one of those cases opens CitizenCardReadingSuccessPage with ErrorType.BlockedUser, even when the real cause is a timeout. I will handle BlockedUser and ExceedLivenessTokenAmount first. Those close the spinner and push the success page with the matching ErrorType, then return right away. That leaves "201" as the only retry case, and its final attempt reports ErrorType.LocalOrTimeOut.

After that, only Status true reaches the result handling. Messages EXPIRED_CC_CARD and PROCESSED_FIELDS_VALIDATION_FAILED and Code "104" fall through, but the user needs to see those outcomes too. I will widen the condition to include them. The nordaVan repository update (CanSign and related fields) must still happen only when Status is true. Otherwise a failed document could be marked as able to sign, so I will guard that update on Status as well. I still need to look at what the rest of that block does with a non-success response to make sure it shows the right screen.

CalculateImageQuality computes 1 / imageSize * 100. If imageSize is zero this is infinity, and a negative size gives a negative value. Casting those to int gives nonsense. A small size also pushes quality far too high. I will return 20 when imageSize <= 0 and clamp the ratio with Math.Min to 20, so quality never goes above 20. Positive sizes that already produce values under 20 keep their current result.

Tests should cover these points. CalculateImageQuality returns 20 for zero, negative and very small sizes, and the unchanged value for larger ones. BlockedUser and ExceedLivenessTokenAmount stop polling immediately with the correct ErrorType. Fifteen "201" responses end in LocalOrTimeOut. The new failure messages and code "104" reach the result path without touching CanSign. The photo files are deleted even when the upload throws.